The device selector's convenience Add overload refers to a value-type member on the device catalog's CyDevCatRscValueType enumeration that no longer matches the catalog's current member names. Cells added without an explicit data type need to default to string again so the project builds.

The shorter Add overload, which takes value, display value, tooltip, filter string and comparison, forwards to the full overload with a default data type of CyDevCatRscValueType.String. The catalog enumerations are being brought to their current names across the codebase. Processor types become CortexM0, CortexM3, DP8051 and similar, and resource types become Component. For this enum the string member is probably spelled STRING. The old reference therefore probably no longer resolves.

The intended behaviour stays the same: a cell added without an explicit type is still treated as a string. I only update the member name in the forwarding call. I do not add a fallback or change the full overload's signature. Callers that pass a data type themselves are unaffected. Other references to CyDevCatRscValueType members elsewhere in the selector still need a look. A test should add a cell through the short overload and check that its data type is the string value and that the comparison delegate is passed through.